The fading draw calls (the muzzle flash, the LEVEL UP! and SHIELD ON text, the full-screen flame overlay, and similar fades for bosses, enemies and the level backdrop) build their tint from three whole-number colour values plus an alpha cast to byte. Against a graphics framework that offers both an int and a byte colour constructor, these calls no longer compile, because the compiler cannot choose between the two. The project should build again with every fade looking exactly as it does today, including the current alpha behaviour documented in the nearby comments.

Every fading sprite or string here is tinted with a call like new Color(255, 255, 255, (byte)Game1.flashview). The same pattern uses flashview for the flash on the hero and on the satellite, levelupshow for the LEVEL UP! text, shieldvalue for SHIELD ON, and flamev for the megaflamed overlay. The opaque draws use four plain literals, such as new Color(255, 255, 255, 255) for the shield rings and the pentacle.

The mixed form is the likely problem. If the colour type has both an (int, int, int, int) and a (byte, byte, byte, byte) constructor, neither one fits better. The literal 255 matches int exactly and only reaches byte through the constant conversion. The byte-cast alpha matches byte exactly and only reaches int by widening. Each overload wins on some arguments, so the call is probably ambiguous. The all-literal calls are not affected, because the int overload matches every argument exactly, so I leave them alone.

There are two ways to remove the ambiguity. One is to cast the alpha to int instead, which selects the int overload. That would quietly change behaviour, because that constructor probably clamps out-of-range values, while the byte cast keeps only the low 8 bits. The comments in the surrounding code describe the wrapping as the current behaviour: a score alpha V of 256 wraps to 0, and scrolling7 at 300 becomes 44. I don't want a build fix to change how anything fades. So instead I cast the three colour literals to byte. All four arguments are then byte, the byte overload is picked without ambiguity, and the alpha cast is exactly what it was. The RGB values stay at 255, or 255, 0, 0 for the red WARNING and satellite tints, so the colours are identical.

The values these fades rely on stay the same. The comments say flashview stays within 0 to 255 and flamev never exceeds 250, so the cast keeps their values. For shieldvalue, levelupshow and the other counters, this change does not touch the range. Whether they can go past 255 still needs a look, but that is a separate question from this fix. The same mixed pattern appears in the boss drawing (WARNING text, txtvoile, txtexplose, satboss), in the enemy drawing (shockwave onde, score popups, impact sparks, and the tombe-driven ball glows), and in the decor drawing (back1/back2 and the star trails tied to scrolling7). All of them need the same treatment, plus any other files that build a colour this way.

The main check is that the whole project compiles against the framework. After that, a quick visual check should confirm that each fade still runs from its current start to transparent, with no sudden changes in opacity. If a small test of colour construction is practical, it should confirm that a byte-cast alpha of 256 still produces alpha 0. That confirms the wrap-around is kept rather than replaced by clamping.